Across the driver code, calls to OsLog.WriteMessage and OsLog.WriteDebugMessage pass a bare 0 as the message-type argument. Nothing at the call site says what 0 means. The top-level exception handler, the null-argument checks and the file-loading failures all use this same unexplained number. A reader cannot tell what category these log entries belong to, and a change to the logger's numbering could quietly misfile them. Every call site should name the category it intends, so the log type is clear and stays correct.

The catch block here writes several lines through OsLog.WriteMessage, and every one passes 0 as the type. It logs the exception message, then a blank line and a "Stack Trace:" header before the stack trace. It does the same for one level of InnerException, with its message and its stack trace. It ends with "Exiting because of exception". Each write except the final "Exiting because of exception" line is guarded by a null check. The 0 is a magic number. It is probably meant as an error category, but nothing in the code says so. The same literal appears in the other driver files: null-argument guards before ArgumentNullException, "Could not load image file", "Error reading file", the unexpected UIMode default, and the resolution fallback.

I replace each literal with (int)OsLogMessageTypes.Error rather than defining a local constant per file. A shared enum value keeps every call site tied to one definition that the logger's own types describe. The cast is needed because WriteMessage takes an int. I keep the edit mechanical: every 0 becomes the Error value, including a few debug lines such as "Got reply for sort inquiry". So I need to confirm that Error really is what 0 stood for. If its numeric value is not 0, the logged category changes. That may or may not be intended, and it still needs a look in the enum.

Message text, the blank separator lines, the null guards and the single-level inner-exception walk all stay the same. The files not covered here probably have the same literal and need the same treatment, so I should search for remaining WriteMessage and WriteDebugMessage calls that pass 0. A test should check that an exception passed through this handler produces the same sequence of lines, with the Error type on each entry.